Showing an interstitial immediately requests a replacement while the ad is still on screen. That request tears down the ad the player is looking at. A shown interstitial should stay up until the player closes it, and only then should the next one load.

Right now ShowInterstitial calls Show() when the ad is loaded and then always calls RequestInterstitial(). RequestInterstitial starts with CleanInterstitial() and then builds a new InterstitialAd, so the ad that was just shown gets cleaned up while it is still displayed. The fix is to request the replacement from the ad's OnAdClosed event. I hook that up in RequestInterstitial, where each InterstitialAd is created. ShowInterstitial then requests directly only when the ad isn't loaded yet. I could instead delay the request or check a "showing" flag, but the close event is the moment we actually know the ad is gone, so waiting on it is simpler and exact.

Every new ad gets its own handler, so the request chain keeps itself going. I should check that CleanInterstitial drops the old handler along with the ad. The menu test should show twice with a frame between the calls, expect two "interstitial closed" entries, and assert that nothing was "torn down".